The daily challenge has three bugs. The countdown does not refresh when the app comes back from the background. The level buttons keep the wrong locked or unlocked look after progress changes. The daily passed-total is read from the wrong data. Players then see stale timers and wrong button states, and the test should cover both.

In DailyChallengeManager.OnApplicationPause, the real-time fetch only runs when `pause` is true, so the timer re-syncs as the app goes into the background and not when it resumes. I'll flip that check to `!pause`. In DailyChallengeLevelButton.SetUp, `isLatest` is computed from the `level` field left over from the previous setup, not from `levelData.level`. The early-return check also never compares the level, so a button reused for a different level can skip rebuilding. I'll use `levelData.level` throughout and add a level comparison to the skip condition. In Controller, dailyPlayerPassedTotal falls back to `json` and should use `json_daily`.

For the test, I send OnApplicationPause(false) directly to the "DailyChallenge" object and assert that the timer resets to 00:59:5. I keep the old "pause" step afterwards to make sure it still leaves the timer near 00:59:5. Then I check that Button_challenge_3 starts gray. After that I unlock level 2 through PrefInfo, reopen the selection, and check that the button now takes the challenge theme color. That confirms SetUp rebuilds when the latest state changes.